Updating a cached case from the server goes wrong when the increment the server returns has no model elements, for example a plain change of state and state flag with empty actor, comment and attachment lists, checked with no model types of interest. Such increments are common and should be routine. Today the case does not end up refreshed: the update is not reported as Updated and the cached version does not move forward. An increment without model elements should be applied like any other. The cache should hold the new version and the caller should be told the case was updated.

In the updater, a case with a pending server update is refreshed by fetching a `CaseIncrement` and merging it into the cached `Case`. The merge probably assumes the increment always carries model element data. When that part is missing, either because the server leaves it unset or because the caller passes an empty set of `ModelType`s, the merge probably dereferences null or bails out before it stores the result. That fits the symptom: the update is not reported as `CaseUpdateType.Updated`, and the cache keeps the old version.

My fix is to treat missing model elements as "nothing to merge" inside the increment-applying path in `CaseUpdater`. The state, state flag, actors, comments, attachments, version and updated time should still be applied, and the case written back to the cache. One alternative the code suggests is to fall back to a full case fetch whenever the increment lacks model data. That costs an extra request for what is really a small change, and it hides the underlying assumption rather than removing it. Another is to have the server side fill in empty collections. That would not protect the client against a perfectly valid response, so I handle it where the increment is consumed. I still need to look at exactly where the null shows up in `CaseUpdater` and any helpers it calls when merging model elements.

Edge cases matter here. An empty model-type set and a null model element collection on the increment should behave the same. Empty actor, comment and attachment lists must not wipe out anything they should not. The version and updated time should come from the increment. Increments that do carry model elements must keep their current behaviour.

For the test, the fake case server in `HttpHandlingTests` currently throws `NotSupportedException` from `GetCaseIncrementAsync`. It needs a settable increment that it returns instead. The test should queue one `UpdatedCase` at version 1, supply an increment with a state change and empty lists but no model elements, and run `UpdateCase` with an empty `ModelType` set. It should then assert two things: the result is `Updated`, and the cached case for that id now has version 1.